The presentation form and its shared module use cryptic two-letter names for the session state: ie, id and ht for the staircases, hv and hu for the per-trial showing table and the trial counter, hr and hs for the random generators, and ta, tg and qu for the helper functions. The code cannot be read without comments that explain each name, and the tests inherit the same names. I want every one of these to carry a name that says what it holds or computes. The experiment must behave exactly as it does now.

Today buttonReady_Click first points Module1.ht at either Module1.ie or Module1.id, depending on whether hv[hu] is 1. Every later read and write goes through ht. The method fills the 500 by 500 field and the 100 by 100 patches with blue noise, drawn as ta(hr) times 50 on top of the staircase base level at offset 88. It adds the qu increment to whichever of the two showings hv[hu] selects. The two answer handlers store 1 or 0 at offset 32 of ht, comparing hv[hu] against 1 or 2. The PosX helpers scale the picture box width by counts read at offsets 40, 44 and 48 of ie or id. imate draws the shuffle partner from tg(hs). The logic works, but nothing in these names says which staircase, table or generator is in use. The comments are there mostly to translate them.

The problem is purely one of naming, so I treat this as a rename with no change in behaviour. The new names follow what the Module1 summaries already say. ie and id become firstStair and secondStair, for the patch in the first or second showing. ht becomes trialStair, and hv and hu become patchShowing and trial. hr becomes noiseRandom, because it feeds the pixel noise. hs becomes orderRandom, because it only drives the shuffle in imate. ta, tg and qu become Noise, Uniform and XValue, matching what they return: a value in -1..1, a value in 0..1, and dx times (i + 1).

The code itself tempts me to go further and replace the raw offset reads with typed field access. The tests already use p->xt1 where this form reads offset 28, and dx and the base level are probably fields too. I am leaving every offset, including 28, 32, 40, 44, 48 and 88, exactly as it is. Mixing a layout cleanup into a rename would make it much harder to confirm that nothing moved. That can be a separate step. I am also keeping the fields public static, because the form and the tests reach them directly.

A few details need care. The tests already have a local variable named trial, set from patchShowing[39] minus 1. It does not clash with Module1.trial, because every use of the static is qualified, but the two meanings sit side by side and I check that each usage still refers to the right one. The generator seeding order has to stay the same: noiseRandom is created unseeded, and orderRandom is seeded from noiseRandom.Next(). The comments that mention the old names, such as the one about qu and hv[hu] and the one about offset 32, get reworded so they no longer point at names that are gone.

The rename has to reach every user at once, or the build breaks. That means the Module1 declarations and their doc comments, FormPresentSt_Load, NearestX, CheckResponse, the results writer, this file's drawing, the answer and PosX code, and the test file. I still need to search the project for any other reference to the old names, including in other forms, before I call it complete.

For tests, the existing suite should pass with only the identifiers changed. It should still pin down several things. After load, patchShowing holds twenty 1s and twenty 2s, XValue at xt1 is 10.0 for both staircases, and trial is 0. After Ready, trialStair is the staircase that patchShowing[0] selects, and the form title shows that XValue. An answer updates only that staircase and advances trial to 1. At trial 39 the last answer writes results for staircases 1 and 2.